The parameter view model has accumulated clutter that makes it harder to read and review. The three methods that write Value or Error to native memory each read a pointer from native memory into a local that is never used. Short, unclear temporaries such as ov, nv and e appear in the Value setter, the limit nudging code and the linked error propagation. I want this tidied so the intent is obvious and there are no dead reads of native memory. Observable behaviour must stay exactly the same, including LastValue handling, limit nudging and error propagation along link chains.

The Value setter saves the current value in ov, assigns _value, reads this.Value back into nv and passes both to OnValueChanged. The nudging routine also keeps the pre-nudge value in ov, compares it with this.Value afterwards, and if they differ writes it back to LastValue and returns true. In the linked error propagation, the scaled error goes through a local e before it is assigned to p.Error. The native write methods each call Marshal.ReadIntPtr on ValuePointer or ErrorPointer and store the result in ptr. Nothing uses ptr, because the real write is Marshal.Copy straight to the pointer.

I will rename ov to oldValue in both places and update the comments that mention it, so they still match the code. In the setter I will drop nv and pass value directly to OnValueChanged. This matches only if the Value getter simply returns _value and does no clamping or conversion. I still need to check that getter, because any transformation there would change what OnValueChanged receives. The e temporary becomes a direct assignment of Math.Abs(p.LinkFactor) * this.Error to p.Error. That is the same computation, and p's own OnErrorChanged still runs through the property setter.

I will remove the ReadIntPtr calls outright. Keeping and using them would be wrong, because the comments say the address itself must hold the native double, so dereferencing it as a pointer was never part of the write. Removing them also means these methods no longer read from the target address before writing to it. The early-return guards at the top of each method stay as they are.

I expect no other code to change, since every rename is local. For tests, I want to pin down these behaviours. Setting Value should pass the previous and new values to OnValueChanged. Nudging below MinValue or above MaxValue should leave the pre-nudge value in LastValue and return true, and a value already inside the limits should return false. A linked parameter with LinkFactor -0.5 and a master error of 0.02 should end up with Error 0.01. The write methods should still put the 8 bytes of the double at the given address.